The static lookup that every part of the program uses to fetch its stored strings by number has a name that says nothing about what it does. Startup code, the download engine, the parser, the main window and the tests all call it, and anyone reading those calls has to stop and work out that they are just text lookups. I want the lookup to have a short, plain name that reads as "get the string at this index", used the same way everywhere, with no change to which strings come back or how the program behaves.

Right now every string the program needs goes through StringTable.StringTable.iO0wWheBQc with an integer index. In the startup code that covers the suffix added to the program name to build the single-instance mutex name, the manifest resource name for the splash bitmap, the two prefixes that decide whether args[1] is stored in m_sUrlFromTheCommandLine, the separator in the type-load error text, and the piece appended after each argument when the command line is joined before encoding. Elsewhere the same call supplies log messages, status format strings and resource names. The name is unclear, so each of these lines is harder to read than it should be.

I'll rename the method to Get and update every caller in one pass. I considered adding Get as a thin wrapper and leaving the old name in place, but then both names would stay in use and readers would still meet the old one. Replacing calls with inline literals is also out: the table stays the single source of these strings, and the index arguments stay exactly as they are. Some files reach the class as StringTable.StringTable and at least one as plain StringTable, probably through a using directive; I'll keep each file's existing qualification and change only the method name.

Because the index values and, I assume, the method body are untouched, each call should return the same text as before. That matters most for the mutex name, since it has to match between copies for the single-instance check to work, and for the URL-prefix checks, which compare IndexOfText against 0. Anything that finds the method by its name as a string, such as reflection, would break silently, so that still needs a look across the project.

The test projects call the lookup directly, for example MainCommandsTests comparing the exported file against entry 13600 twice and EngineTests splitting on entry 11662, so they have to be renamed too or the build fails. No new test is needed; the existing suites passing after the rename is what shows the behavior has not moved.